The print settings dialog fills its printer, paper size and paper source combo boxes with long, repeated expressions. Every access to a combo box's item list casts the editor's Properties to the DevExpress combo-box repository type, even though the editor probably already exposes that type. This makes the loading and unlock code hard to read and review. I would like these spots written plainly so the list-filling logic is easy to follow. The dialog must behave exactly as it does now: the same entries, in the same order, with the same locking and repaint behaviour.

The dialog has three places that populate its combo boxes. The first reacts to a printer change by reloading the paper names and paper sources. The second is the initial load, which sets `loading` and the wait cursor. It fills `cmbPrinter`, `cmbPaperName` and `cmbPaperSource`, but when the caller supplied `PrinterName`, `PaperSize` or `PaperSource`, each list gets only that single entry. The third is the unlock path: for each combo box that is still disabled, it enables it, clears it and refills it with the full list. All of these call `Items.Clear()` and `Items.Add(...)` through an explicit cast of `cmbX.Properties` to `DevExpress.XtraEditors.Repository.RepositoryItemComboBox`.

The cast is noise rather than need. If these fields are combo-box editors, their `Properties` is probably already typed as `RepositoryItemComboBox`, so the cast changes nothing at compile time or at run time. It does make each line two or three times longer and hides the real logic: which branch fills the list and what goes into it. I want to drop the cast and access `cmbPrinter.Properties.Items`, `cmbPaperName.Properties.Items` and `cmbPaperSource.Properties.Items` directly.

I'm choosing this over the other option the code suggests, which is pulling each repeated block into a helper that clears a combo and adds a range. The three call sites differ in small ways that matter. The printer-change path calls `Application.DoEvents()` inside every loop iteration so the UI can repaint during slow paper enumeration. The initial load calls it once after each loop and then resets `Cursor = Cursors.WaitCursor`. The unlock path does neither. The initial load also has the single-entry branches for preset values. A shared helper would either flatten those differences or need parameters that make it no clearer than the loops. Removing the cast keeps every loop, every `DoEvents`, every cursor reset and every `SetPaperName()`/`SetPaperSource()` call exactly where it is.

The one real risk is the assumption about the declared type. Before relying on it, I need to check the designer declarations of `cmbPrinter`, `cmbPaperName` and `cmbPaperSource`. If any of them is declared as a more general editor whose `Properties` is a base repository item without `Items`, the code will fail to compile. That would be a loud failure rather than a silent one, but it means the cast was doing work there. At run time, nothing differs from the current code when the type already matches, because the cast could not have thrown.

The same kind of cleanup belongs in the print layout code that iterates `tcpPrijate.G` and reads `tcpPrijate.H01`. It casts to `Xml.Tcp` in the same way, and I'll remove those casts together with these so the codebase reads consistently. Apart from that, no callers or signatures change, and the `loading` flag and the enabled/disabled locking logic stay as they are.

A clean build is the main check here. Beyond that, a test should pin down the observable list contents. With `PrinterName`, `PaperSize` and `PaperSource` preset, each combo should hold exactly one entry equal to the preset name. With them null, each should hold the installed printers, paper sizes and paper sources in enumeration order. After the unlock handler runs on a disabled combo, that combo should be enabled and hold the full list, with the current value reselected by the existing set-methods.